The "near:" line in the host's state dump lists nearby objects by type, collectible action and x position only. Tests and anyone reading the log can't tell whether an object sits on the ground, floats above the player or is out of reach. Please include each object's height as well.

Right now the dump collects every MonoBehaviour whose type is in s_nearTypes and whose x lies between p.x - 3 and p.x + 25. It sorts them by x. Each one prints as its type name, then the m_action for a Collectible or LevelCollectible, then " x " and the x value formatted by F. The y coordinate is never written, so two objects at the same x but different heights look the same. The smallest fix is to append " y " and F of transform.position.y to the same string. That keeps the existing "x" format and the " | " separator.

I'm keeping the filter on x only and the sort by x, so the set of objects and their order stay the same. Any test that matches the exact "near:" text probably needs a look, because every entry now ends with a y value. A test should check that an entry carries both its x and its y, formatted by F.